In the light pole, load center and pay item setup, each block that creates a missing item type library and then fetches it again names the fetched library `lib2`. The name says nothing about what the variable holds, which makes these nearly identical blocks harder to read and review. I want a descriptive name in all three places, with no change in behaviour.

In each of the three blocks, `ItemTypeUtility.CreateNewLibrary(LibraryName, out message)` runs and, when it succeeds, the message is logged. The library is then fetched by name with `GetItemTypeLibarayByName` inside a `using`, checked for null, and passed to `CreateLightPoleProperties`, `CreateLoadCenterProperties` or `CreatePayItemProperties`. The variable in all three is `lib2`. The suffix probably exists only to avoid clashing with an earlier variable in the surrounding method. It hides the fact that this is the library that was just created. I rename it to `newLibrary`, which says exactly that. It is scoped to its own `using` statement, so it should not collide with outer names, but I still need to confirm that no enclosing variable in these methods already uses that name.

I am deliberately not merging the three blocks into one shared helper, even though they clearly repeat. That is a real structural change and belongs in separate work. A plain rename keeps the `using` disposal, the null check and the choice of property-creation method exactly as they are. The misspelled `GetItemTypeLibarayByName` also stays, because it is defined elsewhere and renaming it would reach beyond this file. Behaviour does not change, so a test needs only to confirm that the project still compiles. If existing coverage allows, it should also show that a missing library is still created and populated with the right properties for each of the three types.